The co-author worklist dialog builds its revision history from the raw work document, so it does not show the versions and checkout path that the co-authoring layer knows about. Documents that are not OneDrive documents should still open the dialog cleanly, with an empty history. The dialog also needs to report more choices: open, sync, open a revision and compare revisions, plus the shorter names other code uses. When the user picks a revision in the history, that revision should count as the selection. Finally, callers and tests need a way to supply their own dialog instance.

Today `AddDocument` reads `Versions` and `LocalCheckoutPath` straight off `m_WorkDocument`, the `IfIWorkDocument` passed in. It copies the versions into a fresh array for `OneDriveFileRevisions` so that later changes do not reach the history control. The OneDrive-specific view of a document probably belongs to the co-authoring layer, so I ask `CoauthorDocumentFactory.NewDocument(iwDoc)` for it and cast it with `as IfOneDriveDocument`. That cast gives null for other schemas, such as a file share document. In that case I fall back to an empty version array and pass a null checkout path. I still need to check that `OneDriveFileRevisions` and `m_checkoutHistoryUx.AddDocument` accept a null path. I keep the version list as a copy, as before.

The `Action` enum gets the new values numbered after `CheckRevisionHistory = 7`. It also gets aliases (`None`, `Share`, `Finish`, `Unlock`) that equal existing members, so callers using either name get the same value. I add a `SortBy` enum for the revision list keys. `onFileComparison` has to take `WFileCompareNotificationArgs` so it can forward to a `WFileCompareNotificationHandler` event. The selection getter should first return `m_checkoutHistoryUx.SelectedRevision` when one is set, and only then fall back to the first selected list item. Anything reading that property should probably be checked, because it may now receive a revision rather than a `ListViewItem`. A static `CreateInstance` factory, like the ones added for the share form and rich text box wrapper, lets tests swap in a fake dialog.

Tests should pin down four things. A OneDrive document's versions reach the history control in order. A non-OneDrive document gives an empty history without throwing. A selected revision wins over a selected list item. Each alias compares equal to its base action.